The receiver-decryption tests for the various platform controllers each repeat the same block: create a database, open a connection, begin a transaction, run the decryption calls that take `db`, `conn` and `trans`, then sometimes commit and sometimes not. This inconsistency means some tests commit and others leave the transaction uncommitted. The repetition obscures what each test checks. I want every such test to run its transactional calls the same way through one shared path, so the tests read as assertions only.

In this test, after checking the non-transactional overload of `DecryptDataTableReceiverInfo`, the code calls `DatabaseService.NewDatabase()`, opens a `DbConnection` and begins a `DbTransaction`. It then runs the transactional overloads of `DecryptDataTableReceiverInfo` and `DecryptReceiverInfo` and calls `trans.Commit()`. The same nesting appears in the 1688, AiKuCun, TaoBao, VIPMarketPlace and XiaoHongShu tests. Some of those commit and some simply dispose the transaction. I would rather move this setup into one helper that takes a lambda receiving `(db, conn, trans)` than keep copying it. That puts the open/begin/dispose sequence in one place. It also means the helper alone decides commit versus rollback. Rolling back is probably the better choice for tests, but whichever I pick, it applies to all of them.

The lambda has to assign the outer `orders` variable, and C# closures allow that. An assertion failing inside the lambda must surface as a normal xunit failure, so the helper should not catch exceptions. It should only make sure the connection and transaction are disposed. Once the block moves, `System.Data.Common`, `Microsoft.Practices.EnterpriseLibrary.Data` and `Torvoza.Common.Dal` are no longer needed here and in the sibling test files, so those usings go. The assertions stay as they are, including the final non-transactional `isSensitive` check after the block. What the tests should keep pinning down is that the transactional overloads return the same decrypted values as before.